Several test classes each carry their own copies of the shelf and reader helpers: finding a book, tapping its row, reaching its download control, opening the reader, and resetting a book to not downloaded. The copies have drifted. This class finds books by numeric id while others use titles, and its row tap skips the native Android list entirely. The offline-bar test also re-checks download suspend and resume, which the reading tests already cover. The services tests should use one shared, consistent way of driving the shelf, and each test should check only its own concern.

Today this test class keeps six private helpers. Book waits for a BookItemViewModel with a given numeric Id in the "Books" list's ItemsSource. TapRow calls NotifyRowTapped on the Forms ListView with a null cell. DownloadButton walks the templated ViewCells to find "NonDownloadedImage". OpenReader taps a row, waits for BookReaderPage and grabs the renderer's Android WebView once. NotDownloaded ends the reader's offline sessions on the in-process server store and deletes local content. Release switches network back on and deletes offline content. On top of these, the class defines its own id constants: Lighthouse, Rivers, Lapsed and Trial. Other test classes have their own variants keyed by title, so the same actions are written several ways.

The cause is duplication, and the copies have drifted. NotifyRowTapped goes straight to the Forms control. It never goes through the native list's click path, so it can pass when a real tap would not. OpenReader also reads the renderer and its Control once and then waits only on LoadedResponse, so it can race with the renderer being created. The shared base class now offers ShelfBook, which looks books up by title, plus BookControl, TapBook (PerformItemClick on the ListViewRenderer's native control), and an OpenReader that defaults to AppFixture.Rivers and waits for the renderer and the load together. Title constants now live on AppFixture. I'll delete the private helpers and constants and call the shared ones. I'll pass AppFixture.Lighthouse and AppFixture.Lapsed where a specific book matters. ReadAndClose keeps its own small shape but uses TapBook and ShelfBook with AppFixture.Rivers, and the reader-error test just calls OpenReader(shelf).

I could have kept the private helpers and only fixed the tap path. That would leave two lookup schemes, ids and titles, side by side, and the next fix would have to be made in several places again. Moving to titles also matches what the reading tests already do.

The offline-bar test currently starts a download, goes offline, and expects both the bar to appear and the book to reach DownloadSuspended, then DownloadPaused's counterpart on reconnect: Downloaded. The reading tests already exercise download suspend and resume when the device goes offline or to sleep, so I'll narrow this test to the bar's opacity following connectivity. That also removes its need for a not-downloaded book and for Release.

One edge needs care. The theory on server refusal of lapsed content takes an owned book id and is not driven through the shelf lookup, so it still needs ids. I'll inline 7003 and 7004 rather than keep constants that only one theory uses. The offline-tap test drops its trailing Release. That relies on the shared NotDownloaded resetting state itself at the start of each use, and on the fixture restoring network access. That probably holds, but I should confirm it in the base class and fixture before relying on it. The now-unused ViewModels using and the AWebView alias go away here because nothing left in this class names them.

Tests should still pin down the same things. The bar's opacity goes 0, then 1 offline, then 0 online. A download tap while offline raises the YouAreOfflineTitle alert and leaves the book at DownloadPaused. A lapsed book shows SubscriptionExpiredTitle on both a row tap and a download tap, and stays NotDownloaded. The reader-error and review-popup flows should keep working through the native-click path.